Many test classes set up a logged-in guest the same way. Each one creates a fresh profile and writes a PlayerPrefs.json holding that seeded player's user id and a "seedtoken"-prefixed token. Some classes also keep their own copy of the server startup. This duplication is easy to get subtly wrong and tedious to change. Each setup should live in one shared place that every test uses.

In this account test class, the guest is set up twice by hand. SeededGuest calls Host.NewProfile and then writes a PlayerPrefs.json for 100001. The bind test does the same for 100032. Other classes repeat the pattern: HallHeadTests has its own Profile(userId), and ChatTests and MatchTests each have a private Server() that starts GameServer from the data folder with keepAliveSeconds of 0. Every copy hardcodes the JSON shape, so a typo in one test, or a change in how a guest is stored, means editing many files.

I plan to give Host a SeededProfile(userId) that builds the profile and writes the prefs, and a NewServer() that replaces the per-class Server helpers. Both go on Host because NewProfile and Run already live there. Here I swap both inline writes for SeededProfile. The written JSON has to stay the same, so the assertions that read UserIDguest and UserIDThird from PlayerPrefs.json keep passing. The existing tests are enough to pin this down, and any remaining copies in other test files probably still need a look.